In the search-and-compare window, a row moved from the results list to the overlap list, or back with the remove button, does not show its text properly. The method column appears, but the word in the second column is missing or drawn out of line with its row. Rows the user moves should look exactly like rows that were there from the start. The user needs to read the moved words to check which entries share a value, so the lists must stay readable after any move in either direction.

Both the add handler and the remove handler build a list of the selected items. For each one, they add `(ListViewItem)item.Clone()` to the other ListView and then remove the original. The comment explains why: a ListViewItem can belong to only one ListView. The first cell looks fine after a move, but the second one does not. My guess is that the clone's subitems are still tied to the original item in a way that breaks when that item leaves its list, so the second column of the copy has no proper place in its new list.

I could remove the original first and then add that same object to the other list. But the loop is written around adding before removing, and I would rather not depend on how a detached item behaves. Building a new ListViewItem from the two strings, `item.Text` and `item.SubItems[1].Text`, gives a row with no link to the old one. It is probably also how rows are made when the lists are first filled. This only works if a row carries nothing beyond those two cells, so I still need to check for any Tag or extra subitem before I rely on it.

The test should use one value shared by three words, with one word already stored in the overlap. It then moves one word into the overlap and moves the stored word back, exercising both handlers. It should check that each list holds the expected method and word pairs, that the returned word comes back at the end of the results, and that after DoEvents every row's second subitem shares its row's Bounds.Y.